The large-font tutorial test sets its 1.8× scaled density on the device after boot, right before launching the app. The app should instead see that font scale from the first moment it starts, the way it would on a real phone. That makes the test exercise actual large-font startup.

Right now the test calls TestDevice.Boot with a data-writing callback. Then it sets device.Metrics.ScaledDensity to 3 * 1.8 and calls Launch and Pump by hand. So the font scale is patched onto the device object between boot and launch. That relies on the order of those steps, and anything that reads metrics during boot sees the default density. I want the setting applied as part of startup. I'll use TestDevice.Start, which takes the same folder callback plus a settings callback that sets Android.Host.Device.Current.Metrics.ScaledDensity. Start probably does the launch and pump itself, so the test stops driving those steps.

I still need to check that Start runs the settings callback early enough and that Device.Current refers to the device being started at that point. The assertions stay as they are: the screen starts with "ActivityTutorial", and tapping buttonClose leads to "Last week's overview". At 5.4 scaled density those still have to pass.